A bool-to-number converter hands an int 1 or 0 to a binding whose target is long or ulong. A BigInteger target already gets a value of its own type. Long and ulong targets should also receive 1 or 0 of the requested type, so bindings to those properties work correctly.

Today Convert checks only for a BigInteger target, which gets a BigInteger 1 or 0. Every other target, long and ulong included, falls through to a boxed int. The existing comment admits this mismatch. A boxed int handed to a long or ulong target is probably where the binding fails or needs a further conversion, so I want the converter to return the exact type it was asked for. I plan a separate branch for long and ulong that uses System.Convert.ChangeType on the int 1 or 0 with targetType. This keeps the code short and fits the existing BigInteger special case. Writing explicit 1L and 1UL would also work but would take two more branches. Null and non-bool values still return null. Other targets still get an int.

The comment above the BigInteger branch needs rewording to match. Tests should check that true and false give a boxed long and a boxed ulong of the right value. They should also cover that BigInteger results are unchanged, that an int target still gets an int, and that a non-bool value returns null.